The MomentumIPC event enum that ends with Inert, Resumed and None has no values for the service lifecycle and control events the HL7 and DICOM services and their host need to report. These include start/stop acknowledgements, PID check results, receive/stop control phases, port and debug-file changes, service show/hide, and system start, stop and PID change. There is also no fallback value for events a peer does not recognise.

Today this enum stops at None = 100, with Inert = 98 and Resumed = 99 just before it. Nothing in it can name the new lifecycle events, and nothing can stand for an unrecognised event. Since these values probably cross the pipe as integers, existing numbers must not move. So I append the new members after None without explicit values. They then take 101 onward in declaration order, and the existing members, including None = 100, keep their values. Putting them into the low range before Inert could collide with numbers already in use. I end with Unknown as a catch-all. The sibling enums in the same namespace also get an Unknown member, so handling stays consistent.

The catch is that order now defines the wire values. Future additions must go after Unknown, or they will shift it, and both sides of the pipe need the same build. RecMsg_Ack_HL7_Service_Started also appears in another enum. That is fine because they are separate types, but code that maps between the two probably needs a look. Tests should pin None at 100 and check that the first new member is 101. Whatever code decodes incoming integers should map out-of-range values to Unknown. That probably needs a check in the parsing code.